The app's startup reads CustomColor.xml through LoadCustomColorList without first checking that the file exists. If the file is missing or unreadable, that throw skips the rest of Menu1_Loaded and the start screen comes up half set up. The file needs to ship, and a test should catch its absence.

LoadCustomColorList opens CustomColor.xml directly and deserializes it, with no existence check. If it throws, the rest of Menu1_Loaded never runs, so whatever that handler sets up after the call is silently lost. I could make the loader defensive and fall back to an empty list. But the color list is content the app is meant to have, and I would rather pin that down than hide its absence. So I am making sure the file is part of the shipped output (that packaging change still needs a look in the project file). I am also adding a test that reads it as a List<CustomColorInfo>.

The test uses the same Read helper the neighbouring tests use for the ReadyMade XML files, and asserts the result is not null. That covers a missing file and a file that no longer deserializes into the expected type. It does not check individual colors, since I only need to prove startup can read the file. I am keeping the comment next to the assertion so the reason for the test is clear.